Tween control calls misbehave in two cases. A type filter longer than some running tween's type plus method, such as "scaleto" when a "moveto" is also running, throws instead of matching nothing. Pausing a delayed tween a second time erases its remaining wait, so after resume it starts early. Both should just work.

The filter code in ControlTweenAbstract cuts each saved type plus method to the filter's length with Substring(0, type.Length). "moveto" is shorter than "scaleto", so that throws ArgumentOutOfRangeException, as the comment even admits. I'll clamp the length with Mathf.Min(type.Length, savedType.Length). The cut string is then shorter than the filter and cannot equal it, so a longer filter simply matches nothing. This keeps the documented case-insensitive prefix rule. The same cut sits in Resume, Pause and Count, so every copy needs it.

For the delay, Pause subtracts the time waited since delayStarted from the delay and then sets delayStarted to 0. A second Pause repeats the subtraction against 0, which takes away the whole realtimeSinceStartup. That pushes the delay to or below zero, so the tween probably fires at once on resume. I'll also require delayStarted != 0 so the second Pause leaves the delay alone. The physics loop in ControlTweenForPhysic also needs InProgress reset after its loop; I still need to check why.

The tests should pin both cases. Count(go, "scaleto") with moveto and scaleto running should return 1. A tween with a 0.6 delay, paused 0.5 in, paused again after a wait, then resumed, should still sit at zero 0.06 later.